The comment-count summary compares a navigate's DataTypeId against bare numbers 1 and 2 to choose between product and news comments. That is hard to read and can drift from the real data type definitions. It should use the project's named navigate data types instead.

In the branch where BD.Type is BuissnessSummary.评论个数功能, I look up the first Navigate from DS.NavigateId and cast it to DataNavigate. A DataTypeId of 1 counts rows in ProductCommentCollection, and 2 counts rows in NewsCommentCollection. Only the Chinese comments explain what 1 and 2 mean. SitePublicEnum.NavigateDataType already names these kinds, so I compare against (int)SitePublicEnum.NavigateDataType.产品 and (int)SitePublicEnum.NavigateDataType.新闻. The int cast is the smallest fix because DataTypeId is compared as an integer here. I still need to confirm that 产品 is 1 and 新闻 is 2. Otherwise behaviour would change, not just readability.

I am leaving everything else in these branches as it is, including the news count that still passes "ProductID" as its grouping column. A test should check that a product navigate gets product comment counts, a news navigate gets news comment counts, and any other type falls through as before.